When I copy a Smart Assemblies dimensioning configuration and edit the copy, changes to its opening, cut or position settings also show up in the original configuration. A copy should be independent for those sections, so editing one configuration never silently changes another. Copies also should not keep notifying whoever was listening to the original's property changes.

GetCopy starts from MemberwiseClone, which copies references. Only some members get their own instances afterwards: DimesnionPrioritys through its own GetCopy, CropRegionSettings through ObjectCopier.CloneXML, plus MainElementPriorities through an XML round trip. The comment says it plainly: OpeningSettings, CutSettings, PositionSettingsSteelDetails and PositionSettingsConcreteDetails stay shared with the source. So setting copy.OpeningSettings.CreateHorizontalOpeningDimensions writes straight into the source's object. The PropertyChanged delegate is copied too. Any handler attached to the source would then fire for edits made on the copy.

I'll clone those four settings objects with ObjectCopier.CloneXML, as CropRegionSettings already is. That means only serializable state survives, and I should probably confirm that these types round-trip cleanly. I'll set retn.PropertyChanged to null right after the clone. The two detail SmartDimensionsSettings, SmartDimensionSettings and TagSettings stay shared for now, and I'll update the comment to say exactly that. The test should build a default SmartAssembliesSettingsVM, copy it, and flip CreateHorizontalOpeningDimensions to false on the copy. It then asserts that the source still reads true, which relies on the default being true. The test file needs a using for the DimensioningConfig namespace.